The names in the Valley class are out of date and point readers the wrong way. The comments on the Allow and Blocked hooks talk about the NPC's "chapters", but what a mod allows or blocks here is the set of actions an NPC may take. The local that holds the allowed set is also called "chapters". The field that remembers which villager the player last faced has an unclear name, `_point`. All of these should say what they mean, so that a modder reading the hooks knows they gate actions. Behaviour must stay exactly as it is.

AllowFor takes what ContentPacks.Allow returns and passes it back to the caller. It merges the mod's Blocked reasons over the pack's, and the mod wins where both name the same key. The caller in the talk code hands that result to character.SayAsync as the allowed set, next to the blocked reasons. So the objects are actions, and each reason is keyed by an action. Yet the public comment on Allow and Blocked says "chapters", and so does the comment about merging. A modder reading the public hook would form the wrong idea of what it gates.

This is a rename only. I will change "chapters" to "actions" in both comment blocks and call the local `allowed`. The worked example in the merge comment stays: mod {a:x} plus pack {a:y, b:z} gives {a:x, b:z}. The merge code itself does not change. The public property names Allow and Blocked stay as they are, because mods call them by those names and renaming them would break them. The comments are the part that was wrong.

In Hint, `_point` holds the villager faced on the last check. Its job is to show the hint only when the player turns to a different villager. I will rename it `_faced` and update the comment that names it, so the comment still matches the field. Both uses stay in this file because the field is private.

Other files get the same kind of cleanup at the same time. The caller's locals become `allow` and `blocked`, and a few more unclear names elsewhere get renamed. Nothing here should change behaviour, so I don't need a new test. The existing behaviour is what a test should hold: the mod's reason wins on an overlapping key. The mod's own dictionary is copied, not changed. Facing the same villager twice shows the hint once.